The network test class has its own login test that checks the main player, money, the equipped item's param, the home map's entities and map id. Those are the same facts the screen-driven start-up test sees, so they get checked twice, against different paths. It also keeps a separate wrong-version login check. I want each login fact checked once, in the test that goes through the real screens, and this class trimmed so it stops duplicating that coverage.

Right now this class logs in over the socket, then inspects state in `LoginFillsMainPlayerAndCurrentMapFromThePushes`. It checks `MeManager.MainPlayer`, its 1000 of `Const.MoneyId`, the `ItemParamEquip` on item 1001, and the active home map data. It then walks `CurrentMap.Container.EntityDict` with LINQ to find the single character entity and the three `HomeFurnitureComponent` entities. `WrongVersionComesBackWithItsErrorCode` sends an `AAALoginRequest` with version "0.9.0" and expects `ErrVersionNotMatch`.

The start-up UI test already plays the same pushes through the screens, so I am moving these checks there rather than keeping two copies. In that test, the character shows up as the `3001(Clone)` entity under `MapRoot/myContainer/myEntitySlot` at (0.0, 0.0, -2.0). The three furniture entities are counted as listed entries whose names start with `70`. The container id, money and equip param are asserted straight after. With the LINQ queries gone, this file no longer needs `System.Linq`. The `Connect` helper stays because other tests here still use it. `Request` may now have fewer callers, and that needs a look before I decide whether it stays.

The version refusal has no new home in what I am moving. Before I drop it, I need to check whether another test still exercises `ErrVersionNotMatch`, so that the error path is not left untested. The moved assertions should pin the single character's position and the exact furniture count of three. They should also confirm that `CurrentMap.Container.Id` matches the player's home `MapId`, so a wrong or extra entity in the push still fails.